The batch processor's totals pass only recognises documents of the concrete `Document` class. Any other `IDocument` implementation is treated as a null item and skipped, or fails the cast when its folder is enumerated. Every document reachable through `IDocument` should be counted and processed, the same as a plain `Document`.

Refresh switches on each item's ItemType. For a Document item it calls ProcessDocument with `item as Document`. ProcessFolder adds folder.Count to cachedTotalDocuments and then enumerates the folder as `Document`. So an `IDocument` that is not a `Document` reaches ProcessDocument as null and is silently skipped. Inside a folder it throws during the foreach cast, and that stops the pass with only partial totals. The neighbouring code also needs to move to `IDocument`: HasDocument, the name map, OnDeleteDocument and DeleteFolderDocuments. Otherwise the collection and delete paths stay inconsistent with this one.

I'm typing the `as` cast, the foreach variable and the ProcessDocument parameter as `IDocument` rather than adding type checks for each known implementation. The null-skip then keeps covering only genuinely mismatched items. ProcessDocument is also marked `new`, which probably means a base type declares a member with this signature. I still need to confirm that hiding it, rather than overriding, is intended. A test should check two things. First, a non-`Document` `IDocument` is processed and counted, both as a session item and inside a folder. Second, an item whose ItemType says Document but which is not an `IDocument` is still skipped.